Steps generated from the library land in the case tree as top-level groups, but submit and the group edit dialog do not recognise them as library groups. Generated groups should be handled by both like any other library group, so their contents are submitted and editable.

Right now each generated step becomes a StepTreeItem appended under the case editor tree root, with Id and Name each set to their own new Guid. Submit and the group dialog identify a library group by its Id, which is Builtin.Strings.GroupEditDialog. A random Guid never matches, so these groups are probably skipped on write-back and not opened in the group dialog. The fix is to give the generated item that Id and keep only Name as a fresh Guid. I prefer this to teaching submit and the dialog about a second kind of group: it keeps one marker for what a library group is.

Every generated group will then share the same Id, so Name is what tells instances apart. I still need to check whether anything looks tree items up by Id and assumes it is unique, such as selection or removal. The other adjustments, like the empty RepoDir and restarting the check on the project folder, go alongside this. A test should generate steps, submit, and assert that the groups are written back and that a second submit updates the case rather than creating it again.